The update-table classes keep counting RowIdx across enumerations. When the same instance is enumerated twice, the second pass continues from where the first stopped instead of starting at 0. Each pass over a table should number its rows 0, 1, 2… so the row positions stay consistent wherever the table is reused.

In VideoTutorialAcknowledgeUpdateTable, the `counter` field is initialized only once, when the object is created. The enumerator builds the metadata and a single reused SqlDataRecord, then loops over the list and writes `counter++` into RowIdx. Nothing resets the field, so for three items the first pass gives 0, 1, 2 and a second pass gives 3, 4, 5, as the current summary comment says. The same pattern appears in the sibling update tables, and I am fixing them together.

I could switch to a local variable inside the iterator, but keeping the field and setting it to 0 at the start of the enumerator changes less and matches how the other classes are written. The reset needs to happen after the record is built and before the foreach. Because this is an iterator, the reset runs on the first MoveNext of each new enumeration. Two enumerators interleaved on the same instance would still share the field. I also need to update the summary comment. A test should enumerate one instance twice and check that RowIdx is 0, 1, 2 on both passes.